Several spawn routines name their freshly instantiated object `gameObject`. One is the sakura execute effect, which appears in two places in this file. Others spawn bullets, meteors, slimes, fragments and effects. The name shadows the MonoBehaviour's own `gameObject` property. That makes the code harder to read and easy to misread: a later edit could set up the spawned effect while meaning the host object, or the reverse. Each local should get a name that says what it holds. Behaviour must stay exactly the same.

In both places that spawn the sakura execute effect, the code instantiates `_sakuraExecuteEffect` under the stage's `temp_objs_layer` into a local called `gameObject`. It places the object at `base.transform.position` and mirrors it with `SetLocalScaleX(-1f)` on a coin flip. It then finds the `noumenon/damageObject` child to set its damage and `hard_value`. The first site uses a fixed damage of 15, the second uses `_damage`, and both set `hard_value` to 10. The trouble is that the local hides the inherited `gameObject` member. Someone reading the code later, especially near the wait-then-destroy step that follows, could easily confuse which object is meant.

I am renaming the local to `executeEffect` in both places, matching the field it comes from. The other files get the same treatment with names that fit what they hold: `bullet`, `meteor`, `slime`, `fragment`, `fartEffect` and `stageWayObj`. Writing `this.gameObject` at the host uses would also remove the ambiguity, but the spawned object would still be called `gameObject`. A descriptive local name is clearer.

This is purely a rename, so every use of the local inside each block has to change together. I must not touch any reference that really means the component's own GameObject, such as the later destroy. I should check each method for other uses of the bare `gameObject` name after the rename. Within the lines I'm editing, the position, mirroring, child path and damage values all stay the same. No new test should be needed. Existing play checks should show identical damage numbers and mirroring, and a compile confirms no stray references are left.